Upload and download transfer objects cannot be built on the common transfer base. There is no way to construct one with just a server address and get a ready block list and data buffer. Nothing records the session id, creation time or last activity time. Prompt, progress, confirmation, completion and exception messages have no default handling, and nothing tells listeners when the transfer status changes. We want every keyed transfer to start from one base that sets this up, keeps the last message, logs exceptions and announces status changes, so the UI and managers can follow a transfer.

TransferObject currently declares the data buffer, the block list and the service proxy, and all three start as null. It has no constructor that takes the server address. MainKeyTransObj is a partial class on BaseTransObject, and its constructor only sets SynObj, Obj_Id and the completion callback. I want MainKeyTransObj, and through it the upload and download objects, to derive from TransferObject. That means the base must give them a real starting state.

The base constructor will take serverip, store it in ServerIp, create the list and the dictionary, and stamp fireTcpTime from a MainPageClock so the time of the last activity is known from the start. The five MsgComm delegate fields stay public because callers hand them to the services. The default handlers behind them are protected virtual methods, so a subclass can override behaviour and MainKeyTransObj can bind the delegates to its own instance. The prompt, confirmation and exception handlers record LastMessage, and the exception handler also writes the error log. The progress handler stores finished in FileData_TotalBytes and refreshes fireTcpTime. It ignores total, so I should check whether anything expects the total there. The completion handler sets isFinish.

For status, a TransStatus property wraps TransStatu and raises StatusChanged after each set. It raises the event inline, with no dispatcher, which is why the doc asks callers to set it on the creating thread. Code that writes TransStatu directly, such as whatever sets Completed before TransCompelte reads it, will not raise the event. Those writers probably need to move to the property. The parameterless MainKeyTransObj and the DownLoadTransObj constructor pass a null server address, so nothing in the base may dereference it. A test should check that construction leaves ServerIp set and the collections non-null. It should check that setting TransStatus raises the event once and does nothing harmful when there are no subscribers, and that each handler updates LastMessage, isFinish or the progress timestamp as intended.